The test harness's modal helper grabs whichever visible modal form happens to be open. When a test has a dialog open, such as the add-channel dialog, and then expects a message box, the helper can catch the wrong window. Tests need to wait for the specific modal they expect.

Right now WithModal starts a 50 ms timer. On each tick it takes the last open form that is Modal and Visible, stops the timer and hands that form to onModal. MessageOf uses it to read msgbox_text from a message box and close it. The new channel tests break this: clicking 确定 inside a dialog that is still open can raise "不支持多板卡任务创建", and the dialog itself is probably still a visible modal. The timer could then catch the dialog instead of the message box, and reading msgbox_text would fail on it.

I'll give WithModal a predicate argument. A form then qualifies only if it is modal, visible and matched by the predicate. MessageOf passes a check on the type name "MessageBoxForm". I match by name because that type is probably not public to reference. Every other caller of WithModal has to be updated to pass a predicate, and I still need to look for them. A test should pin down that a message raised over an open dialog returns its text and leaves the dialog open.